When an Isybau 2015 condition-data assessment (Bewertung) is saved, the MassgebendeQuantifizierung value is dropped. It is read on load but never written, so a load-then-save round trip silently loses data. It should be written out whenever it is set.

The writer for a Bewertung goes through each optional field. It checks the field's IsSet flag and writes an element with WriteElementString, using the path constant from Bewertung. Bewertungsdatum, MassgebenderSchaden, ZahlVorlaeufig and Zusatzpunkte all follow this pattern. MassgebendeQuantifizierung only has a comment saying it is read on load and has no branch here, so the element is never written. The fix is to add the same guarded write, between MassgebenderSchaden and ZahlVorlaeufig. That slot probably keeps the element order the schema expects, though the sequence still needs a check against the XSD.

I use MassgebendeQuantifizierungFormatted and not a raw ToString(). That matches how Bewertungsdatum uses its Formatted property, and it probably keeps the decimal format independent of culture. I still need to confirm that MassgebendeQuantifizierungIsSet, MassgebendeQuantifizierungPath and the Formatted property exist on Bewertung, and that the formatted text matches what the reader parses. A test should do three things: round-trip a Bewertung with the value set and check it survives, check that no element is written when the value is unset, and check the output under a culture that uses a comma decimal separator.